Creating a second EnterpriseApiProvider in the same process silently changes how the first one talks to the server. The proxy, access token and logger given to the newest provider end up used by every provider that already exists. So an app that keeps two providers with different tokens sends the first provider's calls with the wrong token and logs them to the wrong logger. Each provider should keep the proxy, token and logger it was built with, no matter how many other providers are created afterwards.

Right now the EnterpriseApiProvider constructor calls RequestFactory.Instance.Initialize with the proxy, access token and logger it receives. Every API method then gets its request from RequestFactory.Instance.CreateRequest: the folder get, create, rename and delete, the file get, update, delete and copy-style post, the mail send, the user lookups, the upload and the current-user call. The provider keeps its own _host and _logger, but the settings that actually shape each request live in one shared object. The existing comment in the constructor already says so: building a second provider re-initializes that singleton for everyone.

That shared object is the whole cause. Whichever provider was constructed last decides the proxy, token and logger for all requests in the process. Nothing in the provider can fix that while it depends on Instance, because the state it relies on is not its own.

The fix I want is for each provider to own a RequestFactory. I'll add a readonly field initialized with a new RequestFactory, call Initialize on that field in the constructor with the same three arguments, and switch every CreateRequest call over to the field. Another option is to keep the singleton and re-initialize it before each call, or pass the token in with each request. Re-initializing per call would still race when two providers run requests at the same time, and threading the settings through RequestData would mean changing every request type. A per-provider factory matches how the provider already holds _host and _logger, and it leaves the call sites almost the same. I need to check that RequestFactory has an accessible parameterless constructor. If it is built as a strict singleton with a private constructor, that has to change too. I also need to check that nothing inside RequestFactory or the request classes reads back through Instance, because a hidden path like that would quietly undo the separation. Any other code that still calls RequestFactory.Instance directly should probably get a look as well, since it would keep the old behaviour.

Edge cases. The private current-user helper at the bottom also creates a request, so it must use the field too, or GetCurrentUserAsync would keep the old leak. Every call site has to switch. Missing a single one would send that method's requests through whatever the singleton last held, which is a subtle, method-specific bug. Upload passes its cancellation token and progress through FileRequestData, and none of that changes. Only where the factory comes from changes.

I'll also replace the constructor comment. It should describe the new behaviour: each provider's requests keep that provider's own proxy, token and logger when another provider is built.

For the test, the folder create/rename/delete test is a good place to pin this down. Right after making the provider under test, it should build a second provider with a different token, something like Api("another token"), and throw it away. Then it carries on with the current-user lookup and the folder operations on the first provider. Under the old code the second construction would overwrite the shared token, and the first provider's calls would go out with the wrong one. With the per-provider factory they should keep working exactly as before.